There is no test showing that a hero can fight with a blunt weapon and a pole weapon picked through the on-screen weapons changer. Switching slots mid-fight could silently break damage, and nobody would notice. A scenario test is wanted where each chosen weapon lands a damaging blow and the fight ends with the enemy dead.

The combat tests already build a hero and an enemy through the CombatScene helpers and then walk the hero into the enemy's room. What they probably don't touch is the weapons_changer UI. Nothing confirms that clicking item_1 or item_2 actually switches the active weapon, or that a "bat" or "staff" deals damage once it is selected. I'll add one scenario test. It gives the hero speed and accuracy of 40 so the hero strikes first and every blow hits, which takes chance out of the result. It puts "bat" in fightingItemFirst and "staff" in fightingItemSecond.

For each slot, the test sends OnMouseDown to the slot's object under the UI, runs one CombatScene.exchange, and asserts that the enemy's health dropped. Only then does it let CombatScene.fight finish and assert that isDead is true. Checking health after each exchange, rather than only at the end, pins the damage to the specific weapon just selected. The slot paths and helper signatures still need a look to make sure they match the scene.